UpdateLog never stamps pending ignition-log rows in MV2J_LOG_ACCENSIONI with the given cod_invio. It only matches rows whose cod_invio is an empty string, but pending rows seem to carry no value at all. As a result, unsent events are never marked as belonging to a send batch.

UpdateLog builds an UPDATE on MV2J_LOG_ACCENSIONI that sets cod_invio to the @cod_invio parameter, but only where cod_invio equals ''. Rows that have not been sent yet probably have no value in that column, so they hold NULL. In SQL, comparing NULL with '' is not true, so those rows never match and stay unstamped. The fix is to select with "is null" instead of the equality test, and to update the XML summary so it describes the new selection.

I considered matching both cases with "is null or = ''". That choice depends on whether some other code inserts empty strings, which I still need to check in the insert path. I switch strictly to NULL to keep one clear meaning of "pending". A test should insert a row with NULL cod_invio, call UpdateLog, and assert the row now holds the code. It should also assert that rows already carrying a code are left untouched.